When writing an output or input fails on the target device, the error message appears, but the handler then carries on as if the write had worked. After a failed write it should stop, so the interface does not suggest a change the device never accepted.

In this handler, m_TargetDevice.SetOutput or SetInput is called with m_iLogicNo and the new value. On failure, Assistance.ShowNetworkMessage reports LastErrorFunction and LastErrorCode, and then control falls out of the if/else. Any code later in the method still runs after a failed call. That code probably refreshes displayed state or records the value, which leaves the view out of step with the device.

The smallest fix is to return right after the error message in both branches. The existing early-exit style suits that better than restructuring the method or adding a success flag. Both branches need it, or the output and input paths would behave differently. The rest of the method still needs a look to confirm nothing there must run on failure, such as resetting a control to its previous state. A test should make the device report failure and check that nothing after the block runs, while the success path behaves as before.